Finishing the name entry on the menu throws when the player's user ID is shorter than three characters, for example still empty. The name should fall back to whatever part of the ID exists and be saved. The menu tests should pin this down. They should also check that the Start and Reel buttons run their staggered pulse animation on the title screen.

Today the tests check that OnEditEnd stores "xyz" in both TextUserName and the USERNAME pref. They never reach the fallback path. That path, when the entered name is empty, takes Main.UserID.Substring(0,3) and throws for any ID under three characters. The fix in InputName bounds the length with Mathf.Min, and it also strips commas, since the name travels in comma-separated records. The same short-ID problem shows up in UsersList and UserStageButton, and those get the same bound. In this file I add a case that clears Main.UserID, calls OnEditEnd again, and expects an empty USERNAME pref with no exception. That case only exercises the fallback if the field yields an empty name at that point, so I need to check what inputField.text holds there. An empty ID is the harshest edge: Substring(0,0) has to give an empty string rather than throw.

For the title screen, I add ButtonAnimation to ButtonStart and ButtonReel with DELAY values of 0.1 and 0.8. This mirrors the scene setup, where the two buttons pulse out of step. After the existing 1.4-second run, I assert that both have a localScale.x of about 1.14 to two places. I still need to confirm that this value really follows from ButtonAnimation's curve for both delays. If it does, the check shows that the component runs in the test host without errors.